When the user changes the engineering unit of volume flow, conductivity, the low-flow cut-off value or the supervision simulation value, the dependent stored values are handled as though the change went the opposite way. They are converted in the wrong direction, or left alone or discarded when they should not be. The "unknown unit" guard also checks the wrong label. The old and new unit labels need to reach the conversion logic the right way round. Then a unit change converts values from the previous unit into the new one, and equal or unknown labels leave stored values untouched.

Each StartCompute method for the UNITREL relations declares two locals, oldUnitLabel and newUnitLabel. Each calls its matching _cond helper, which refreshes attr from the device's unit parameter and hands both labels back through two ref arguments. This happens for UNIT3 volume flow, UNIT4 conductivity, UNIT5 low-flow cut-off and UNIT6 supervision simulation value. The code after the call converts or discards values only when newUnitLabel != oldUnitLabel and newUnitLabel != 0. All four call sites pass ref oldUnitLabel first and ref newUnitLabel second. The volume-flow site even has a comment asking people to mind the parameter order.

The _cond helpers' declarations take the new label as the first ref parameter and the old label as the second. Because of that, every call site gets the two labels crossed. The inequality test still fires when the labels differ, since it is symmetric. Everything inside the branch, though, sees the previous unit as the target and the new unit as the source. The zero check, meant to skip an unknown new unit code, actually tests the old label. So an unknown new code with a known old one goes ahead and converts. A known new unit after an unknown old one gets skipped.

I could change the order of the _cond parameters to match the callers. Other code may depend on those helpers' current order, though, so I'd need to check every caller first. The smaller fix is to pass ref newUnitLabel, ref oldUnitLabel at these four sites. The helpers and the branch logic stay as they are. I'll also rewrite the volume-flow comment so it states plainly that the new label comes first. That is clearer than a vague warning. Renaming the locals to hide the swap would only make the code harder to follow.

The edge cases follow the existing guard. Equal labels, as on a repeated compute, still skip all work. A new label of 0 now correctly skips, even when the old label is non-zero. An old label of 0 with a valid new label now enters the branch. What the conversion does with a zero source is worth a look, because that path was probably reachable before only in the mirrored form. Other unit relations in the project probably call similar _cond helpers with the same two refs, and they need checking for the same crossed order.

A test should drive a unit change in each of the four relations, say from one volume-flow unit to another, and assert that the stored value is converted from the old unit into the new one and not the reverse. It should also confirm that unchanged labels leave the value alone. Another case should set the new unit code to 0 while the old code is valid and expect no conversion or discard. Finally, a valid new code following an old code of 0 should reach the conversion branch.